The interstitial ad listener shares one retry counter across every ad unit. When one unit keeps failing to load, it uses up the retry budget for all the others. A successful load on any unit also resets the count for a unit that is still failing. Each unit should get its own limit on load retries, so that one bad placement neither blocks nor refills retries for the rest.

Today `UparpuInterListener` keeps a single `int requesttime_error`. `onInterstitialAdLoadFail` returns early once that value exceeds 20. Otherwise it increments the counter and calls `UparpuInterAdHelper.baseLoadInterByID(unitId)` again. `onInterstitialAdLoad` sets the counter back to zero. The callbacks carry `unitId`, but the counter ignores it, so failures and successes from different units mix together. I'll key the count by unit with a `Dictionary<string, int>`, which needs `System.Collections.Generic`. The alternative is one listener instance per unit, but that would change how the listener is registered, and the dictionary keeps that registration as it is.

On a failure I'll read the count with `TryGetValue`, so a unit seen for the first time starts at zero. I keep the same `> 20` cutoff and store the incremented value. A successful load resets only that unit's entry. The rewarded video listener has the identical shared counter, so it gets the same treatment. A test should check that one unit hitting the cap still lets another unit retry. It should also check that a load on one unit leaves another unit's count unchanged.